Removing a batch user deletes the user's folder, but the saved portfolio list still lists it. Afterwards Open Portfolio keeps offering a folder that no longer exists. Once the batch facilities are removed, the user's portfolio should be dropped from the saved list and from the in-memory list.

Right now the Remove Batch User path deletes the user's folder and shows the information message that batch facilities have been removed. It never touches the managed-folders data. The saved folders file under the app's per-root user folder, and the cached _ManagedFolders, still hold an entry for the deleted path. Open Portfolio then lists a stale choice instead of opening the only remaining root directly.

Straight after the message I will rebuild the list the same way the folder-selection dialog does. I'll call frmSelectedFolders.FillManagedFolders with the root title and full name, accept the changes, and write the result to the FOLDERS_FILE_NAME file under UserAppRootFolderForWindows and the root title. Then I'll replace _ManagedFolders with a copy and restore the default view sort of Title, Path, Include. Rebuilding from disk seems better than hand-deleting one row, because it matches how the list is normally produced. That assumes FillManagedFolders scans the current directories, which still needs a look.

The test should add a batch user, then remove it. It should check that Open Portfolio offers no list and that the saved XML has no row for the removed path.